Several user-management callers need more control than the identity service gives them today. Signing a user in always produces a session-only cookie, so a "remember me" choice cannot be honoured. `LockUserOut` can only lock an account indefinitely, so there is no timed lockout. Showing roles for a list of users means asking one user at a time. A user name can only be looked up from a Guid id, although callers often hold the id as a string. Existing callers must keep their current behaviour.

Today `SetUserAsAuthenticated(userName)` builds an "ApplicationCookie" identity and calls `AuthenticationManager.SignIn(identity)` on both of its paths: the one that re-signs the current subject, and the one that gets or creates the user. No authentication properties are passed, so the cookie is never persistent. `LockUserOut` enables lockout and always sets the end date to `DateTimeOffset.MaxValue`. Roles are only available per user through `GetRolesForUser`. `GetIdentityUserNameById` accepts only a `Guid`.

I'll add overloads and leave the existing signatures as thin forwarders, so current callers are untouched. `SetUserAsAuthenticated(userName)` delegates with `isPersistent` false. The new overload passes `new AuthenticationProperties { IsPersistent = isPersistent }` to `SignIn` on both branches, so the re-sign path and the first-sign-in path stay consistent. `LockUserOut(userName)` delegates with `DateTimeOffset.MaxValue`, and the comment about permanence moves with that default. The new overload takes any end date and hands it to `SetLockoutEndDate`. I'm choosing overloads over optional parameters so the existing method shapes stay binary-compatible for anything already compiled against them.

For roles across many users, calling `GetRolesForUser` in a loop would cost a store round trip per user. Instead I'll load the role id-to-name map once. Then I'll fetch the matching users with their role links included, filtering by `names.Contains(u.UserName)`, and materialise the result before building the dictionary in memory. The dictionary uses `StringComparer.OrdinalIgnoreCase` so lookups don't depend on the caller's casing. Requested names with no matching user are simply absent from the result, and users without roles map to an empty list. One thing to check: two stored user names that differ only in case would make `ToDictionary` throw. A role link whose role id is missing from the map would also throw. I should confirm the store prevents both. Unlike `GetRolesForUser`, which reads the request's own user from claims, this always reads from the database. That is probably fine for listing screens, but it's worth knowing.

The string overload of `GetIdentityUserNameById` uses `Guid.TryParse`. A malformed id returns `string.Empty` rather than throwing, and a valid one goes through the existing Guid overload. On timed lockouts, an end date in the past effectively leaves the account usable. That is the caller's responsibility and I won't special-case it here.

Persistent sign-in only works if the OWIN pipeline has cookie authentication for "ApplicationCookie" and per-context identity objects. So the startup task also needs `CreatePerOwinContext` registrations for the db context, user manager and sign-in manager, plus `UseCookieAuthentication`. The sign-in code that will call these overloads also references a remote validation service, which needs at least a minimal class to compile against. For tests, I want to pin down several things:
- `SignIn` receives `IsPersistent` true or false as requested on both branches, and false for the one-argument form.
- `LockUserOut` stores the given end date, and `MaxValue` when none is given.
- The bulk role lookup returns the right role names for several users, matches names case-insensitively, and omits unknown names.
- A non-Guid string id yields an empty string.